Standing-order payments for a merchant, SO and beneficiary are grouped by a key that includes the execution date, so two groups can differ only by date. Those groups then have two problems. Their TransactionUniqueNumber is built from the MerchantID and the current time to the millisecond, so groups built in the same millisecond can end up with the same number. Also, when a group is linked back to its raw transactions, transactions from the other dates are pulled in and marked reconciled against the wrong payment. Each group needs a distinct number and only its own transactions.

Today the records are grouped on a wide key: beneficiary account, bank, name, charging option, currency, country, debit account, purpose code, ExecutionDateOfPayment, MerchantID, SOID, LastSOExecutionDate, SOMinAmount_LimitDays and isStaticCommission. Each group then gets a TransactionUniqueNumber made from MerchantID plus DateTime.Now formatted as "HHmmssfff". Grouping runs in one fast pass, so two groups for the same merchant can easily be stamped in the same millisecond and get identical numbers. Later, for each grouped record, the predicate passed to aidsPaymentRecords.FindAll matches only on MerchantID, SOID and the trimmed, case-insensitive BeneficiaryAccount. Two groups that differ by execution date therefore both collect every transaction in that set, and the mapped ids get reconciled twice, once against the wrong payment.

For uniqueness I'll use the overload of Select that also gives the element's index, and append that index to the number. That needs no extra state and guarantees distinct numbers within one run. A random suffix or a GUID would change the format downstream consumers probably expect. The clock collision also remains possible across runs, which this does not address. For the mapping, adding ExecutionDateOfPayment equality to the predicate matches the grouping key on the field that most plausibly splits a merchant/SO/IBAN into several groups. I'm not mirroring every key field, because the IBAN comparison is deliberately looser than the key. I'll update the comment above the lookup to mention the date.

The same grouping and predicate exist in two other processing paths. One builds groups with a query expression that has no indexed Select, so there a local counter incremented inline does the same job. All three must stay consistent. A test should build two groups for one merchant, SO and IBAN with different execution dates and assert that their unique numbers differ and that each maps only to its own transaction ids.